The passenger test helpers can build interaction items and queues on a vehicle world grid. They cannot yet set up what a check-in desk needs to actually run. Those desks read their rates from the item data holder and raise notifications with category icons and colours. Automated check-in also needs a departing commercial flight registered with the air traffic controller. We want the helpers to provide such a world and such a flight, so that a test can drive an automated desk through a whole check-in. That includes closing the flight once every passenger is in, with no errors logged.

Today the shared pax helper builds item prefabs. It gives each one a boundary, a sprite, an InteractionPoints folder with a child per person type, and any extra children, then fills the component before it wakes. It can also attach a queue with an anchor. Tests still create the VehicleWorld themselves. A plain world probably lacks two things. The first is DataPlaceholderItems, which the interaction items read their rates from. The second is anything in DataPlaceholderUI's icon and colour arrays, which notifications index by category. A check-in desk that opens or closes a flight would then likely fail or log an error, and the new check-in test asserts that world.Errors stays empty.

I'll add a World() factory. It makes the VehicleWorld, adds DataPlaceholderItems to its root, and fills the UI placeholder. I could name every array field of DataPlaceholderUI by hand. Instead I'll reflect over its fields and fill each Sprite[] with a 1×1 placeholder sprite and each Color[] with white, 64 entries apiece. That covers fields I might miss or that get added later. The open question is whether 64 is enough for every enum the lists are indexed by; that still needs a check. Reflection through GetFields covers all public fields, static as well as instance, which should be where these lists live.

For the flight I'll reuse AirTrafficController.Instance if one exists, otherwise create one. I seed its aircraftPrefabs only when the array is null or empty, so that a second call in the same test does not replace the prefab. The prefab is an inactive A320 object whose AircraftController carries a medium-weight model with 120 max passengers and 6 seat rows. The flight gets an airline built from a minimal Airline record, two short routes, isAllocated set, and the given departing passenger count. Then it is added through AddToFlightList so the desk can find it. Whether the AirlineModel constructor registers the airline where the flight looks it up by referenceID is probably true but worth confirming.

The test should pin down the following. Activating the automated desk with the flight marks it operated and the flight as checking in, and returns that flight as first. With only some passengers checked in, the flight stays open after many frames. Once all are in, it closes: check-in ends, the desk is no longer operated, its flight count is zero, and no errors are recorded.